Diagnostics items are gated on an odd, diagnostics-specific record-type flag, unlike the common record categories other DPI objects are moving to. A caller asking for database records should get diagnostics items counted and uploaded, consistently with the rest of the model.

Right now the diagnostics code checks `recordTypes.HasFlag(RecordTypes.OnlineCommTableDataLanguage)` in two places. When the flag is set, the load estimate returns `m_diagnostics.Items.Count`, one unit per item to match the single full read Upload does per item. Upload then builds its list of readables by walking `m_diagnostics.Items.Values`. The flag's name is unclear and tied to this one object. Other objects (status events, file groups, peripheral ports, password, rating table) are switching their content checks to `RecordTypes.Database`. The per-object flags they used probably stop being passed or go away, so diagnostics would silently stop uploading.

I gate both spots on `RecordTypes.Database`. Diagnostics items are stored content, not live or NVS configuration, so `ConfigNvsData` is the wrong category. Both checks must use the same flag, or the reported load and the actual reads drift apart. A test should request `Database` and confirm the load equals the item count and every item appears among the readables. It should also confirm that a request without that flag does not take this path. Any remaining uses of the old flag elsewhere still need a look.